Several small boolean helpers in Module1 compute a condition and then wrap it in redundant machinery before returning it. Some use `cond ? true : false`, and others declare a local, set it to true or false in an if/else, and return it. The affected helpers include the error category, condition and code comparisons, the fstream and filebuf open checks, and the DllMain reason checks. This makes simple predicates harder to read and review. I want each of these helpers to return its condition directly, with exactly the same results, marshalling attributes and signatures as today.

Every helper in this group already has its answer as a boolean expression and then restates it. `ErrorCategoryEquals`, `IsOpen`, `FilebufIsOpen`, `IsInDllMain`, `IsProcessAttach` and `IsProcessDetach` each wrap a comparison in a ternary that maps true to true and false to false. `ErrorConditionEquals` and `ErrorCategoryEquivalent` go further. They declare a `result` local, assign it in both branches of an if/else, and return it. Neither shape adds meaning. Both make a reader check that the branches are not accidentally swapped.

My plan is to return the expression itself in each case. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, the unsafe signatures and the pointer arithmetic exactly as they are. One alternative is to leave the if/else blocks and only fix the ternaries. That would keep the inconsistency. Another is to pull the offset reads into named locals. That changes more than the cleanup needs. Returning the same expression inline keeps the risk low.

The edge cases are short-circuiting and evaluation order. In `ErrorConditionEquals`, the `&&` still compares the word at offset 4 before the word at offset 0. The explanatory comment stays above the return, so it still describes the check. In `ErrorCategoryEquivalent`, `(nint)c` is still compared with the int read at offset 4 of `_Code`, then the value at offset 0 with `_Errval`. That mixed-width comparison is untouched. Whether it is right on 64-bit is a separate question I am not taking on here.

The DllMain helpers compare the `__native_dllmain_reason` field against `uint.MaxValue`, 1 and 0 as before. The comment explaining those values stays put. `IsSafeForManagedCode` sits just below them and probably deserves a look for the same pattern. I am not changing it in this pass. The same cleanup is also going into another place, where `timestampEnable.Checked == false` becomes `!timestampEnable.Checked`. Nothing else should need to change, because callers see identical return values.

A test should pin down the truth tables. It should check:
- `ErrorCategoryEquals` for the same and for different pointers.
- `ErrorConditionEquals` when both fields match, and when only the value or only the category differs.
- `ErrorCategoryEquivalent` with a matching and a mismatching category and value.
- The open checks with zero and nonzero at offsets 96 and 80.
- The DllMain predicates with reason values of `uint.MaxValue`, 1 and 0.